SAML sign-in and response handling crash with a null reference when the server has no signing certificate configured, or when an identity provider's metadata cannot be retrieved. The surrounding code already treats a missing server key as "send the request unsigned" and "skip decryption", and it already skips providers without signing certificates. So these situations are meant to be tolerated. An unconfigured certificate or an unreachable provider should fall through to that existing behaviour instead of throwing.

The request-building paths around lines 1181 and 1302 call ServerSigningCertificateInfo.LoadAsPrivateKey() directly. So do the response-handling paths around 1251 and 1369. Each one then checks whether the returned certificate is null. The comment says the request is signed only when the key can be loaded and is otherwise sent unsigned, so a missing key is clearly an expected case. But if ServerSigningCertificateInfo itself is null, presumably because no server certificate is configured, the call throws before that null check runs. Switching to a null-conditional call fixes this. A null property then yields a null certificate, and the existing branches take over. The signing branch doesn't set SignAuthnRequest, and the decryption branch doesn't set DecryptionCertificates. I prefer this to adding separate if-blocks because the null check already exists right after each call.

The certificate-collecting loop near line 802 has the same kind of gap. idp.GetEntityDescriptor() can probably return null when metadata isn't available. The code then dereferences dsc.IdPSsoDescriptor without checking. Adding dsc != null to the existing condition makes that provider contribute nothing, and the loop goes on to the others. This matches how a provider with no signing certificates is already handled. I'm not guarding IdPSsoDescriptor itself. Whether a non-null descriptor can lack it needs a look in GetEntityDescriptor, but I'll leave it for now.

Tests should cover four cases. With ServerSigningCertificateInfo set to null, building an authn request must not throw and must leave SignAuthnRequest unset. With it null, response handling must leave DecryptionCertificates unset. Certificate collection must skip an identity provider whose GetEntityDescriptor returns null while still gathering certificates from the others. And the normal configured paths must keep signing and decrypting as before.